On the Revenue Recognition Edit List report screen, failures are silently swallowed. This happens when creating a new book list row, when deleting a row, and when setting up report parameters. The user gets no feedback when something goes wrong. Errors should be shown to the user instead of disappearing.

Three handlers in the RevenueRecognitionEditList form wrap their work in a bare catch with an empty body. The first calls trans.GetNewRecord("bookList"). The second calls trans.Delete(). The third initializes the parameters and ends by notifying ReportParmsView with an Initialize EpiNotifyArgs. If any of these throws, the exception vanishes, the screen stays in whatever state it reached, and nobody learns why. I want each catch to take the exception and pass it to Ice.Lib.ExceptionBox.Show. That keeps the framework's standard error dialog and does not let the exception escape the event handler. I keep the try blocks as they are and only stop the silence.

This matters more now because the adapter's GetParamsFromAgent changes. It now merges agent data when the agent itself returns a RevRecogEditListParam row, instead of when the local table already has rows. The adapter test is renamed to AgentParametersAreLoadedIntoAFreshAdapter. It asserts that TaskNote reads "Nightly" without calling GetNewParameters first. Any errors from that path should surface on screen too.